The class that manages the "pit" shared parameters (preparing a model for FM exchange, checking that the shared-parameter file is set, writing parameter values, detecting a first exchange) is named TelroFen. Its methods follow that name too, for example TelroFenFileIsSet. The name says nothing about what the class does, so anyone reading the callers or the tests has to look inside it to understand them. The class and its methods should carry a name that plainly says they deal with shared parameters. All callers and tests must keep behaving exactly as they do today.

Today every call site in this file goes through TelroFen. AttachMetaDataToFile checks TelroFenFileIsSet before it stamps pit_LastPitExchange on the project information. PrepareCurrentModel and ReprepareCurrentModel delegate to TelroFen.PrepareModellForFMExchange. The model-description refresh calls the file check, then re-prepares the model when the source modification date is later than the destination date. IsFirstFMExchange, the metadata writer (UpdateOrCreateMetaDataParameter) and the fallback in the parameter setter all go through TelroFen as well. The class itself already works with a file named pit_SharedParameter.txt and a stamp called pit_SharedParameterSetOn. Only the type name and its method names are opaque.

I'm renaming the class to SharedParameter. TelroFenFileIsSet becomes SharedParameterFileIsSet, SetTelroFenFile becomes SetSharedParameterFile, and the local TelroFenSetOn becomes SharedParameterSetOn. I'm keeping the rest as it is: PrepareModellForFMExchange with its spelling, the lowercase isFirstFMExchange, and the constants prefix and sharedParametersFileName. Fixing those too would widen the rename and touch more callers for no functional gain. I'm not adding an alias or a forwarding TelroFen class. Every caller I know of is in this solution, and keeping the old name alive would defeat the point of the rename. Probably nothing outside the solution binds to TelroFen by name, but that still needs a quick search across the project before I commit to a hard rename.

Beyond this file, the callers need updating: the color and legend code that calls SetSharedParameter on each element, and the test classes that call PrepareModellForFMExchange, isFirstFMExchange and SetSharedParameter, plus the test that reads sharedParametersFileName. The file holding the class should be renamed to match. The German user message keeps its wording; only the interpolated variable changes. Every argument, every transaction and every return value stays the same, so behaviour should be identical.

The existing tests are the check. Preparation should create pit_BuildingGUID and pit_LevelGUID. A second run should keep the GUIDs and still count as the first exchange until pit_LastPitExchange is written. Calling preparation inside an open transaction should return false without saving. Those tests must pass unchanged apart from the type name.